The HTTP test client for the example site cannot drive pages that rely on ASP.NET client callbacks. A TreeView that loads a node's children on expand is one example, and the wiki category picker uses such a TreeView. The client also cannot report whether a request was redirected. On top of that, its form-field scraping breaks when an input's value contains ">". Mono writes a category text box's value like "인문학>역사학" unescaped, so the field is cut short or lost. I want tests that can expand tree nodes the way a browser does, that can assert on redirects, and that post back such values intact.

Today the client can Get a page and post back its form. FormFields scrapes inputs with the pattern "<input\b[^>]*>", which ends the tag at the first ">". Mono renders a text box holding a category path such as "인문학>언어학" without escaping the ">". So the match stops inside the value attribute, the value is cut short, and any name or type after it is lost. The category edit-form tests post exactly such values. I'll add a public InputTag pattern that lets a quoted attribute value hold ">", and switch FormFields to it. I'm making it public so tests can reuse the same pattern when they pull input values themselves.

For callbacks I'm adding a Callback(uniqueId, argument, changes) method that mirrors what WebForm_DoCallback sends. That is the current page's form fields, with the caller's changes applied, plus __CALLBACKID and __CALLBACKPARAM. They are posted to the form's action, resolved against Url the same way PostBack does, or to Url itself if there is no form action. A reply that starts with "e" is a server-side error, and I'll throw InvalidOperationException with the rest of the text. Otherwise the reply is a length, a "|", an event-validation blob of that length, and then the result. When the length is positive, I'll splice the new value into the page's __EVENTVALIDATION input in Html, as the browser's script does. Then a later postback that selects a node loaded by the callback will pass validation. The method returns the remaining text.

Callback deliberately does not change Url, Status or Redirects, and keeps the rest of Html as the last page. A callback isn't a navigation, and the tests go on to post back from the same page. I'm not sending the callback through Send, because Send follows redirects and replaces Html with the response body.

I'm also adding a Redirects property that Send sets to the hop count on each round of its loop. After Send returns, it holds the number of redirects the last Get or PostBack followed, with a cap at 5 because of the existing hops >= 5 check. Tests can use it to tell a page rendered in place from one reached by a redirect.

Edge cases: a reply with no "|" would make text.Substring fail. That is acceptable in a test client, since it surfaces a malformed response loudly. The regex for __EVENTVALIDATION assumes the id comes just before value, which is probably how the page renders it; this still needs a check against the real markup. Tests should expand a picker node and find its children, then select a callback-loaded node and check the full path lands in the hidden fields. A value containing ">" should round-trip through save and reload.